The received and dispatched sheets for returned bonus goods show wrong figures in K5 (volume in m³) and L5 (amount at 27000 per m³). They should come from length, width, height and piece count, and the dispatched amount should use that sheet's own volume. Customers are billed from these cells.

Today K5 on both worksheetNhap and worksheetXuat is F5*G5*H5*E5/1000000. That is shifted one column to the left. The dimensions sit in G, H and I and the piece count in F, so E5 gets pulled into the product and I5 is left out. On the dispatched sheet, L5 is also M5*27000 rather than K5*27000, so its amount does not follow its volume. The fix is to change both K5 formulas to G5*H5*I5*F5/1000000 and to point the Xuat L5 at K5. I also want the comment's worked example to describe the same columns. The Calculate calls stay, so that readers which do not recalculate still see cached values.

The test should read K5 and L5 from both the second and third sheets of a real report. For AICHT the lot is 1.2 × 0.8 × 1 m with 4 pieces, probably entered in centimetres given the division by a million. That should give "3.84" and "103680" on each sheet. Checking both sheets catches the Nhap and Xuat formulas drifting apart again.